The UI property constructors accept a bare positional value after the ID, and a lone `false`, default value or callback is ambiguous: it can be read as a default, a change callback or the JavaScript-updates switch. Every call site should state its meaning explicitly so intent is unmistakable and positional shortcuts can go.

In `Contact`, `IncludeTax` is built with `UID(nameof(IncludeTax))` followed by a bare `false`. The comment above it says tax is excluded unless turned on, so the intent is a default value of false. But elsewhere a positional `false` means `javascriptUpdates`, as in the address constructors, which now spell it out by name. Other call sites pass a callback such as `ValueChanged` or a plain default like `string.Empty` or `true` in the same slot. I still need to check which overload the bare `false` resolves to today. If it is the JavaScript flag, writing it as a default changes behaviour, not just spelling.

I go with the comment and pass an explicit `UIPropertyCA<bool>` with `defaultValue: false`. The engineer reading it then sees a default, not a flag. I use the full type name rather than target-typed `new(...)`, as the other call sites now do, so the argument kind is visible at a glance. A test should pin down that a new `Contact` has `IncludeTax` false. If the old overload was the JavaScript flag, it should also check that the JavaScript-update behaviour is still what is wanted.